Several local variables in this device control have names that say nothing about what they hold: the decoded bit string of a register value, the parsed value in the key-update handler, the result of the return-content write, and the byte array used to split each calibration coefficient. One of them is even named after polarity although it holds coefficient bytes. Readers of these routines have to trace each use to learn its meaning. Please give these locals names that describe their contents, so the register handling and calibration sequence read clearly. Behaviour must stay exactly the same.

Four locals in this control carry names that hide their purpose. In the register update path, `tmpRSW` holds the binary text of `sData`, left-padded to four characters, whose positions 1, 2 and 3 drive `checkBox15`, `checkBox14` and `checkBox10`. In `DeviceModel_OnKeyUpdate`, `temp` is the short parsed from `value` and passed with `reg` to `UpdateReg` inside the invoked lambda. In the return-content setter, `bo` holds the result of `WriteReg(2, sRetun, ...)` and later decides whether the success tip is shown. In the calibration sequence, `bytePolar` is reused for every coefficient: it holds `BitConverter.GetBytes` of the parsed text, and its low and high halves go to register pairs 63/64 through 75/76. Nothing there relates to polarity, which is the most misleading of the four.

The fix I want is a rename only: `tmpRSW` to `bits`, `temp` to `data`, `bo` to `succeeded`, and `bytePolar` to `coefficientBytes`. I could extract the repeated parse-split-write block for the seven coefficients into a helper, and the code suggests it. But the comments stress that only the first write unlocks, only the last write saves, and the order of steps matters. Pulling that into a loop or helper risks a change in which call gets the save flag or the final argument, and that is a behaviour change dressed as cleanup. Replacing the string padding with bit masks is out too. The comment above it documents that a value above 15 makes the pad width negative and lands in the catch, and changing how that path behaves is not what this work is for. I keep each statement as it is and only change identifiers.

The real risk in renaming C# locals is a scope clash. C# forbids a local in a nested scope from sharing a name with one in an enclosing scope of the same method. So I need to check that no other `bits` lives in the method containing the switch with `case 143`. I also need to check there is no `succeeded` in the return-content method, which has an `IsDeveloper` branch with more `WriteReg` calls, and no `coefficientBytes` in the calibration method. For `data`, the out variable declared in the `if` condition is in scope for the whole method body, and the lambda's own parameter is `input`, so there is no clash there. A field named `data` elsewhere in the class would only be shadowed, not broken, but that still needs a look so nothing reads ambiguously.

Every use has to move together. `coefficientBytes` appears fourteen times in the `BitConverter.ToInt16` calls plus seven assignments and the declaration. `bits` appears once in its declaration, three times on the padding line and three times in the checkbox lines. The captured variable in the `Invoke` lambda must be renamed along with the out declaration, or the lambda would capture nothing that compiles. The existing comments describe the values rather than naming them, so they still read correctly.

No other file should need touching, because all four names are locals. I would still search the project to confirm none appears in designer code or in reflection strings, since these are method locals and that is unlikely.

For testing, the build is the main check, because a missed use fails to compile. Beyond that, a check on the register decode should confirm that 5 still checks `checkBox15` and `checkBox10` and leaves `checkBox14` clear. On the calibration side, 70000 should still go out as 4464 to the low register and 1 to the high one, with the save flag only on register 76. The success tip after the return-content write should still depend on the result of the register 2 write.